Wrapping text in this control gets slow when the first line is long, because finding how much fits the width takes one text measurement per character trimmed. The break point should be found with far fewer measurements, with the wrapped result unchanged.

The current code takes the line up to the first "\r\n". It then shortens it one character at a time, measuring a new FormattedText each step, until the prefix width is no longer above CUi.width(this). For a long line that is much wider than the control, this means almost one layout per character. Prefix width only grows as characters are added, or very nearly so. That lets me binary search for the longest prefix whose width is <= the available width. This needs about log2(n) measurements instead of up to n.

I keep count as the known-good lower bound, starting at 0, and high as the upper bound. I take the upper middle, (count + high + 1) / 2, so each step moves past count and the loop always ends. The edge cases stay as they are. A line that fits entirely gives count == line.Length and still takes the early return. A first character that is already too wide gives count 0, so space becomes -1 as before. An empty line skips the loop. The code after the search does not change.

A test should check that the wrap point matches what the linear search would give for short, exact-fit and overlong lines, and for a line with no spaces. Running that test needs a WPF context.